TPManager no longer builds against the current GlobalCommon library. That library now spells some enum members differently: the serial device type and the rotation values are affected. It also exposes the Win32 structures through a class rather than a namespace, and reports the operation area as a setting value instead of a rectangle. This source file needs to compile again without changing what it does.

There is also a behaviour bug. A right-click press should stay in its pre-waiting state until the configured right-click threshold has passed. Today the check is backwards, so the animation timing is wrong.

This file refers to `DefaultValue.DeviceTypes.Serial` and to `RotateCollection.Rotate_90/180/270`. It also imports `GlobalCommon.Win32Rap.W32Struct` as a namespace. The library now uses `DeviceTypes.SERIAL` and `Rotate90/180/270`, and other TPManager and SELBELIO files already switch to `SERIAL`. `W32Struct` is now a type, so a `using static` brings in its nested structures. `DefaultValue` is a namespace under GlobalCommon. The plain `using GlobalCommon;` probably does not make the nested namespace reachable by its short name from inside `TPManager`. An explicit alias keeps the existing `DefaultValue.X` references unchanged and unambiguous, so I don't need to fully qualify every case label.

In `CoordinatesConvertToDisplay`, `Rectangle opeArea = reg.OperationArea;` is assigned but never used. `OperationArea` is now an `OperationAreaCollection` value, so the assignment probably won't compile at all. Since the variable is dead, I delete it rather than convert it. The scaling against `TargetBounds` stays as it is.

The right-click fix is the only change in behaviour. The comment says the state stays PreWaiting and the animation does not start until that check fails. The code logs "RightClick prewaiting." only when `regRoot.RightClickThreshold < _rightButtonWaitLimit.ElapsedMilliseconds`, which is after the threshold has already passed, so the branches are swapped. Reversing the comparison to elapsed < threshold fixes it. When elapsed exactly equals the threshold, both the old and new conditions are false, so that case still takes the else branch. I'll reword the comment to match. A test should check three things: a press held for less than the threshold stays pre-waiting, a press held past it moves on to the next state, and the rotation cases still map coordinates with the renamed enum values.